Trial pages written by the PDF writer are marked in one of two ways. If a watermark image file is configured and exists, that image is loaded and placed at the page centre. Otherwise the page gets a "Trial" text stamp. The image branch pulls in file loading and image positioning just for the watermark, and its output depends on whether a file happens to exist. Every trial page should instead get the same centred "Trial" text stamp. This makes the output predictable and removes the writer's dependence on an external image file.

When a page is finished and the document is not enabled, the writer calls AddTrialWatermark. That method checks the stored _aquaImage path. If the path is empty or the file is missing, it falls back to AddStampToPageAsText("Trial", PagePositionEnum.Center, 48). Otherwise it loads the image through DocumentHelper.LoadImageFromFile, positions it with PdfOps.PositionImage at half the page width and height, and hands it to PlaceStamp. So the mark on a page depends on the file system at run time, and the image route is the only reason the writer keeps the path around.

I'll make the text stamp the only behaviour. The page-finishing code will call AddStampToPageAsText("Trial", PagePositionEnum.Center, 48) directly. AddTrialWatermark and the _aquaImage field both go away. I considered keeping the method as a one-line wrapper, but it would only add indirection. I'll also update the constructor comment so it no longer mentions a watermark image. PlaceStamp and AddStampToPageAsImage stay, because stamping through them is still public behaviour.

The constructor no longer stores aquaImage. I still need to decide whether to drop that parameter or leave it unused. Dropping it means updating every caller, so I'll check how widely it is passed. A test that drives the image converter through FreeImage is also being dropped, so related test coverage needs a look. A new test should confirm that a trial page carries the centred "Trial" text, both when an image path is supplied and when it is not. It should also confirm that an enabled document gets no stamp.